Several identifiers in the printing service and the Blazor hybrid bridge are misspelled. The IP check is called IsCorrenctIP, the variable that holds the whole receipt buffer in the ticket printing routine is called Intialize even though it holds far more than initialization bytes, and the bridge object's property is MacAdress. These names are hard to search for and make the code misleading to read. Callers must now use IsCorrectIP and MacAddress. Printed output, the ticket bytes sent to the printer and the bridge's Func result must all stay exactly as they are.

Today the connect path calls the public static IsCorrenctIP to choose what to do with the printer name. A name that does not match the IP pattern goes through Dns.GetHostEntry, and the first address is used. An address that does match is pinged first. The ticket routine starts a string with InitializeD() and keeps adding to it: an optional beep, the header lines picked by the switch cases, a blank line, the Details body, Prn_Lines, an optional NV logo and the cut command. The finished string goes to Printer_ESC_POS.ESC_POS_Write. That whole buffer lives in a local named Intialize, which is both misspelled and wrong about what it holds.

For the local I'm choosing the name ticket, not the correctly spelled Initialize. Fixing only the spelling would leave a name that still suggests the printer-init sequence, when the variable holds the complete receipt. For the method, IsCorrectIP fixes the typo and keeps the meaning. I'm not changing the regex or anything else about how the check behaves. This work is naming only.

The local variable is contained within a single method, and the compiler backs up the rename. Any leftover Intialize would be an undeclared identifier, so I can't miss a use silently. The uses that need care are the reassignments, not the appends: the Replace on tmpTimeTxt when ostr_datetime1 differs from ostr_date2, the PrnNVlogo call, and the line that appends "\r\n\r\n" plus CutD(1). Each one must read from and write back to the same variable. The Replace especially still has to act on the whole header built up to that point, because that is its current effect.

IsCorrenctIP is public, so renaming it is an API change. I considered keeping the old name as a thin forwarder. I'm renaming it outright and fixing call sites instead, since the point is to get rid of the misspelling. I still need to search the solution for other callers beyond the one in the connect path, and probably any reflection or string lookups too.

The bridge side goes the same way. BridgeObject.MacAdress becomes MacAddress, and Bridge.Func, which is ComVisible and puts the value into its result string, has to read the new name. Func's return text comes out the same, because only the property name changes. The property is public, though, so anything that binds it by name needs a check: Razor markup, script that reaches the object, JSON serialization. Under the new name, a serialized payload would carry a different key.

Testing should pin down that behavior is unchanged. For a range of option combinations, I want the string passed to ESC_POS_Write to be byte-for-byte identical before and after: the beep on and off, each header case, tax and non-tax tickets, the date-range branch that strips tmpTimeTxt, and the NV logo on and off. IsCorrectIP should return the same results as the old method did for a plain dotted address, a hostname, and a hostname that contains a dotted address, so the DNS-versus-ping branch still goes the same way. Func should still return "Func返回 " followed by the parameter, a space and the value of the bridge object's property.